The payment request class and its sibling types spell out every reference to types in their own namespace with the full global-qualified path, such as the transaction type, card type, driver and exception classes. This makes signatures and validation code long and hard to scan, and it obscures the rules that actually matter. I want these same-namespace references written as plain short type names. Everything else must stay exactly the same: behaviour, public signatures, exception types and messages, and the logger name. The code should simply become easier to read and review.

Right now Transaction writes every type from its own namespace with the full qualification, global::com.dramemex.EcrPosDriver. That covers the TrackedOperation base class, the TransactionType, CardType and EcrPosDriver fields, the getters and setters, the four preauthorization comparisons in validate, and every throw of TransactionInvalidException, TransactionBoundToPosException and TransactionAlreadyDispatchedException. The class is already declared inside namespace com.dramemex.EcrPosDriver, so the prefix adds nothing for the compiler. It makes lines like the REDUCE/COMPLETION/INCREASE/CANCEL preauthorization check very wide. The file is also inconsistent: Util.isNumeric and Util.isAlphanumeric already use the short form.

My plan is to drop the prefix only for types in this namespace. References to global::java.lang, global::java.util.logging, global::System and global::ikvm stay fully qualified. Those come from outside the namespace, and shortening them would need new using directives or could collide with names like String. That wider cleanup would touch far more lines and bring more risk for little gain. I also leave the validation logic, the locking pattern around this.@lock and the message strings exactly as they are. This is purely about spelling.

The one spot I need to reason through carefully is EcrPosDriver itself. The namespace's last segment and the driver class share that name. Inside namespace com.dramemex.EcrPosDriver, simple-name lookup checks the members of the enclosing namespace first, and the class EcrPosDriver is one of those members. So the field type, the getBoundEcrPosDriver return type, the bindToEcrPosDriver parameter and the ClassLiteral<EcrPosDriver> argument in the static initializer should all bind to the class and not to the namespace. Only a reference made from the outer com.dramemex scope would find the namespace, and none of these are there.

The static constructor matters most here. The logger is deliberately named after EcrPosDriver rather than Transaction, so if the generic argument resolved differently, the logging configuration would silently change. Since a namespace is not valid as a type argument, a wrong binding would probably show up as a compile error rather than a quiet change, which is reassuring. The historyAdd override keeps its protected internal new modifiers and only shortens the EcrPosPacket parameter.

The same cleanup applies to the sibling types in this namespace so the codebase reads the same everywhere. That means the enum-like CardType, CustomerSatisfaction and DisplayType classes, with their static instances, values() clones and valueOf casts. It also covers CutoffReport's TlvBlock and packet parameters, and the Tag.TagId cast in equals. The Tag.TagId reference is nested, so it keeps the outer type name but drops the namespace. I still need to look through the remaining files in the namespace for the same pattern. I also need to check that none of them has a nested type or member named like a sibling type, which would shadow the short name inside that class.

For verification, the build must succeed with no new warnings, and nothing observable should change. A test should confirm that the logger Transaction writes to is still the one named after the EcrPosDriver class. It should also confirm that validate still throws TransactionInvalidException with the same messages for a negative amount, a bad currency code and a missing authorization code on the four preauthorization types. A setter called after dispatch should still throw TransactionAlreadyDispatchedException, and binding twice should still throw TransactionBoundToPosException. For the enums, values() must still return a copy and valueOf must still resolve constants by name.